The match setup tests cannot show that the form chosen on the select screen is the one a fighter starts the match in. The fighter prefabs decide which form is active themselves. Picking Shifter's second form should start the player as ShifterBeast, with the human form switched off.

Right now the test fighter prefabs take an active flag per form: Shifter's human form is built active and ShifterBeast inactive. So whatever GameCtrl does with the selected state, the prefab has already decided the starting form. The setup test only checks the default, p1 coming up as "Shifter", so it would pass even if GameCtrl ignored the selection. I want the prefabs to build every form active and leave the choice to GameCtrl, which picks one while the others switch themselves off. That means dropping the flag from Form for Shifter, Ringmaster and Spiker, and updating the doc comment to say so.

In the setup test I set CharaState to 1 on the CharaIconCtrlCenter of game.CharaIconList[1] before StartGame. That is probably the icon for the player's Shifter pick, though the index still needs a check. Then I assert p1's MainCharaCtrl.CharaName is "ShifterBeast" and that MainChara[0] is not active. The second check pins down that the unchosen form really turns off, which is what all-active prefabs now depend on. The Ringmaster ally has a single form, so its assertions stay as they are. Other tests that assume Shifter starts human still need a look, since they no longer get that for free from the prefab.